When a page has other links or tags starting with "a" (such as an article element) before a video link marked with tridion:href, the player transform swallows that earlier content into its replacement. Each match should cover only the one anchor carrying tridion:href, so surrounding markup survives untouched.

The pattern begins with "<a" followed by a lazy ".+?" before it looks for tridion:href. Because the options include Singleline, that dot crosses newlines and closing brackets. So the regex engine can anchor at the first "<a" it sees, whether that is "<article>" or an ordinary "<a href=...>" link earlier in the text, and stretch forward to the real video link. The whole span then becomes one match and gets replaced, losing the preceding markup. Laziness alone does not help, because the match start is fixed at the leftmost position that succeeds.

I'll replace ".+?" with "[^>]+?" so that everything between "<a" and tridion:href must belong to the same tag. Attributes split across lines still match, since a negated class matches newlines too. The rest of the pattern and the backreference stay the same, while the example pattern in the comment I'll update to match. A test should place a plain link and an "<article>" wrapper before a video anchor whose tag breaks across lines, and check that only that anchor is replaced.